The monster work-assignment test only covers the training ground. The heart's work panel is never exercised, so a monster sent to work there could break without any test noticing. The test also finds slots by scanning every live monster item in the scene and filtering on item type. That is fragile: it can pick an item from another panel or a leftover one. The check that the upgrade panel never opened compares a Unity object with Assert.Null, which may not mean what it seems. The tests should prove that assignment works for both buildings and sets the monster's placement.

Today J22 opens the work panel of the training ground (building 14001) and takes the first live SmithyMonsterItem whose heroItemType is Team. It taps that item, then looks through all live SmithyMonsterItems for a Storage item whose mBuildingInfo.buildID is the target monster. Finally it calls SmithyManage.SetWorkMonsters, waits for the server monster's BuildID to match the building, and then checks the stored homeID. The heart's work panel, MineralWorkManage, is never driven, and the test never checks the monster's Place. The test that expects message 10029 uses the same scene-wide search, and it proves the storage list is empty with a DoesNotContain over those same items.

Searching the scene is the weak point. Live<SmithyMonsterItem>() returns every active item of that type, not only the ones in the open panel. Once a second work panel takes part, or if items from an earlier opening survive, the first Team item may belong to the wrong panel. The heroItemType filter also ties the test to a field that reflects how the items are built, not to what the user taps. I will take the slot from the open panel itself through upgradeMonsterItem[0], and pick the stored monster from that panel's grid with GetComponentsInChildren. To handle both panels in one loop, I will cast SmithyManage.mIns or MineralWorkManage.mIns to OperateBase, which should expose both upgradeMonsterItem and grid. I still need to confirm that both panels really inherit those members from it.

I will rewrite the test as one loop over two cases. The first sends the target monster to the training ground through SmithyManage. The second sends a second monster to the heart (building 2001) through MineralWorkManage. The setup has to find both buildings and create both monsters. After each assignment I will check BuildID, homeID, and that Place is 1. Then I will call the panel's Close and let the world run briefly, so that the second case does not open on top of the first panel. The methods are invoked by name through w.Do, so the panel name drives both the SetWorkMonsters call and the Close call.

For the 10029 case I will tap SmithyManage's own first slot, check that the message shows, and then run half a second before asserting. Running first means a list that fills in late would still be caught. The assertion becomes that the panel's grid holds no SmithyMonsterItem at all. That is stricter than the old check, which only ruled out Storage items with a building.

In the earlier medicine test, Assert.Null(MonsterUpgradePanelManager.mIns) probably uses plain reference comparison. A Unity object that has been destroyed compares equal to null through Unity's overloaded ==, but it is not a null reference. I will write the check as Assert.True(mIns == null) so that it uses Unity's comparison, and add a note that the upgrade panel never opened. The other parts of that test stay as they are. Together, the tests should fix these behaviours: both buildings accept a monster, placement becomes 1, home and building IDs line up, and a blocked assignment leaves the panel's list empty.